The `Validator` class in the PIMS model validation code has collected a lot of clutter. It has locals that are assigned and never read, loop counters that count nothing, and casts that restate types the compiler already knows. It also has a stray double semicolon, throwaway names like `strDummy` and `model1`, and an old "retained for staging" region around the stream fields. This noise produces compiler and analyzer warnings and makes the validation flow harder to read and review. Please tidy the class so it reads cleanly, with no change to validation results, messages, reports or timing output.

The class is a long, procedural validation driver. Over time it has built up dead assignments and casts. When no periods are loaded, it assigns the result of `Model.Tags.AddPeriod(".", null)` to a `PimsPeriod per` that is never read. The table-printing loop keeps an `idx` counter that is incremented and never used. The command-line parsing block reads `commandStr[startExePos]` and `commandStr[endExePos]` into `tmp1` and `tmp2` and then ignores both. `CreateValidationReport` starts with `ReportGenerator reportGen = null; ;`. The stream fields sit inside a `#region "retained for staging"` that no longer describes anything.

All of this is cleanup, and I want the behaviour to stay exactly the same, so I keep every call that has an effect. `AddPeriod` still has to run because it creates the default "." period. Only the unused local goes. `PT.PrintValidation(validationStrm)` stays in the loop, and the `idx` lines go. The two character reads in the exe parsing have no side effect apart from a possible index exception. `commandStr.Substring(startExePos, endExePos)` right after them would most likely throw in those cases too, but I still need to look at that block before I treat the two as the same. I am not changing the `Substring` arguments here; that belongs in a separate fix.

Several casts are redundant. `mSup` is already a `PimsTableThirdNorm` and `report` is already a `PimsTableREPORT`, so upcasting each to `PimsTable` before calling `SetupPimsSession` adds nothing. The one risk is a derived class that hides `SetupPimsSession` with `new`. In that case, calling through the derived type would bind to a different method. I need to check both classes before dropping the casts. `Model.MainModel` is already used directly for `ApplyPenaltyBreakers` and `CurrentCase`, so the `(PimsModel)` cast around it in the `CreateCrudeXls` call probably does nothing. I'll confirm that `MainModel`'s declared type exposes `Tags.Cases`. `DateTime.Subtract(DateTime)` already returns a `TimeSpan`, so that cast goes too. In the W040 check, the first operand already compares `mtl.TagMap[...]` to `MaterialUsage.BothRoleUsage` without casts. That shows the element type is the enum, so comparing it to `MaterialUsage.None` without the `(int)` casts is equivalent.

I'm also fixing a few names. `strDummy` in the W753 handling actually holds the message text. The code finds "for " in it and takes the next four characters as the dictionary key, so `strMessageText` says what it is. In `CreateValidationReport`, the loop variable `model1` iterates over tables, next to a parameter that is named `model`. That is misleading, so I'm renaming it to `table`. Both renames are local, so nothing outside the class is affected. I'm removing the region markers but keeping the fields they wrapped, since the stream fields are public and other code may reference them.

I considered going further. I could fold the declare-then-assign pairs like `PimsTableThirdNorm mSup; mSup = ...` into one line, or reshape the nested block in the W753 branch. I'm leaving those as they are. Broader restructuring in this class would make the change harder to verify, and my goal is a change a reviewer can check line by line as behaviour-neutral.

For verification, the class should build with fewer warnings and no new ones. A validation run on a representative model should produce the same output as before. That covers the same default period when the model is not periodic, the same W040 messages, the same W753 keys in the warning list, and identical validation and report files. The elapsed-time line should keep its hours:mm:ss format. A test that needs particular care is one with a model using `MSGSUP` and `REPORT` tables, because that confirms `SetupPimsSession` still reaches the same implementation once the casts are gone.